The hub's sidebar shows only the library categories, which are exported under one fixed id that the sidebar itself owns. There is no shared root where other parts of the hub or plug-ins can place top-level items beside the library. Examples are a devices category, the online storage, an app store entry, or a plug-in page such as data burning. The sidebar should gather whatever is exported at its root, so features can add themselves without the sidebar having to know about them.

Today SidebarViewModel declares its own CategoryId, "Sidebar.Library", and passes it to the SidebarCategory base constructor. Items exported under that id become its children, so the sidebar's top level is in effect the library's category list. Anything meant to sit beside the library, such as devices or a data-burning plug-in page, has nowhere to attach unless it references this view model's constant. To fix that, I give the sidebar the SDK's shared SidebarValues.RootId instead. Plug-ins can then export with ExportSidebarItem(SidebarValues.RootId, priority) and need no reference to the hub's view models. The library becomes just one child category under its own SidebarValues id.

Keeping the old constant and adding a second collection would split the sidebar into two trees, so I drop CategoryId. Anything that still refers to SidebarViewModel.CategoryId will break, and those references need a look. Exports that targeted "Sidebar.Library" should probably move to RootId or to the library category. The doc comment needs to describe the new root, and the remembered-selection behaviour stays as it is. A test should check three things: that root exports appear in priority order, that nested categories such as faces under images still resolve, and that selecting a root item still opens its view.